The payment receipt font is copied from an embedded resource straight onto its final path. If that copy is interrupted, a truncated font file sits at the expected location. We want the target path to only ever hold a complete font, so receipts never pick up a broken file.

Right now the provider opens the manifest resource stream and calls File.Create on targetPath. Then it copies into it and sets _cachedFontPath afterward. The comment says File.Create overwrites any partial file and the cache is set only after the copy. That covers the in-memory cache within one run. But while the copy runs, and after a crash partway through, targetPath exists with partial content. Anything that checks the file's existence or reads it directly would see a corrupt font. I haven't looked at what the earlier part of the method checks, so that still needs a look.

I'll write to targetPath + ".tmp" first. The target stream goes in an explicit using block so it is closed before File.Move(tempPath, targetPath, true) swaps the file into place. An overwrite is needed so an old target doesn't block the move. A leftover .tmp from an earlier failed run gets overwritten by File.Create. Concurrent callers sharing one temp name could still collide; that is out of scope for this change. A test should confirm that only a complete file lands at targetPath and that no .tmp file remains afterward.